When a dungeon stage is cleared at once with a clear ticket, the result popup shows the experience values swapped: the account line shows the hero experience and the hero line shows the account experience. Players see numbers that disagree with the stage's detail panel. The popup should show the same account and hero experience that the stage detail advertises, each on its own line.

In ImmediatelyClearResultUI, lbAccountExp is filled from resUseAutoClear.HeroExp and lbHeroExp from resUseAutoClear.UserExp. A comment there even notes the crossover as if it were intended. The cause is just the wrong field assignment. The fix is to feed lbAccountExp from UserExp and lbHeroExp from HeroExp and to drop the comment. I could relabel or reorder the labels in the prefab instead, but that leaves the names lying. Fixing the assignment keeps lbAccountExp meaning account experience. The gold label and the null checks stay as they are.

The existing ticket-clear test only asserts that the result popup exists, so the swap went unnoticed. I'll strengthen it to compare both labels against DungeonUIDetailInfo's labelAccountExpValue and labelHeroExpValue, each prefixed with "+". I'll compare them as one array so that a swap fails clearly. The test assumes the detail panel's text uses the same number formatting as StringUtil.NumberText, which probably holds but is worth a check. Account and hero experience also need to differ for this stage, or a swap would pass unnoticed. That still needs a look at the stage data. The test's comment should also mention the check.